Transferring a top-level scene item under another item with preserveTransforms fails today. The item is still in the scene's children collection, so it is routed through the normal add path, and validation there rejects it. Moving top-level items into a hierarchy while keeping their world position should work. When the relative transform is unchanged, the item's local transform should be left as it is.

Right now the transfer routine sends any item with a null Parent to AddInternal. That is only correct for items that belong to no collection yet. A top-level item sitting in Scene.Children also has a null Parent, and the add path refuses it because it is still registered there. So I route only items that are parentless and not in Scene.Children to AddInternal. Everything else goes to the locked move branch, which uses Scene.Children as the source collection when Parent is null and the parent's child collection otherwise. That reuses the existing move logic instead of adding a separate detach-then-add step.

The no-op check on the computed relative transform has a second problem. It compares against mat4.Identity, so a transform that differs from identity but equals the item's current LocalTransform still counts as a change. I compare against item.LocalTransform instead, keeping the strict nonzero test with no tolerance. The test should transfer two top-level items under a translated parent. It should check that scene.Items keeps only the parent, that both items end up under the parent in order, and that their world transforms are kept. The item placed at the parent's own translation should end with an identity local Transform.